The native-interop wrapper class in QBSearchUI is misleading to read. GetCurrencyCode's out parameter is named connectionString, apparently copied from GetConnectionString, and its doc comment has to explain that the value is really a currency code. The matching delegate parameter has the same wrong name. The buffer-based wrappers also use inconsistent local names, and a couple of methods store a return value in a temporary only to return it. I want the names and wording cleaned up so each wrapper says what it returns, with no change in behavior.

Right now GetCurrencyCode declares out string connectionString. It sets that to string.Empty, passes a one-element string array to m_pFuncGetCurrencyCode, and copies output[0] into it only when the native call returns true. The summary comment admits that "the out parameter receives the currency code", which means the name is wrong. GetCurrencyCodeDelegate has the same problem: its [Out] string[] parameter is also called connectionString. The likely cause is that both were copied from the connection-string pair and never renamed. Separately, GetFeatureSearchData, GetUserPermissions and GetMenuPath name their one-slot buffer tempStr, while GetCurrencyCode calls it output. ExecuteQBCommand and IsMUMode each assign the native result to a local and then return it.

My plan is to rename the out parameter and the delegate parameter to currencyCode and drop the comment sentence that only existed to make up for the bad name. The three buffer locals become output to match, and the two pass-through methods return the native call directly. I am choosing renames over a shared helper for the one-slot pattern. A helper is tempting, but the wrappers differ: GetCurrencyCode checks the native result, while the other three ignore it and always return true. Folding them together would either change behavior or hide that difference, and this task is only about naming.

The renames have to preserve behavior exactly. C# callers pass out arguments by position, so renaming the parameter does not break them. I should still search the project for any call that uses a named argument like connectionString: on GetCurrencyCode, because that would stop compiling. The delegate's parameter name has no effect on marshaling. The Cdecl convention, CharSet.Unicode and the [Out] attribute stay as they are. The wrappers that ignore their native return value keep doing so. Changing that may be worth doing, but it is a separate decision. The long return type of ExecuteQBCommand is untouched, and inlining the local does not change what gets returned.

No test should need to change. If there is a harness with stubbed delegates, the checks worth having are these: GetCurrencyCode yields an empty string when the native call fails and the native value when it succeeds, and the other three wrappers return output[0] and true whatever the native function does. The main verification is that the project builds cleanly.